When a user logs in, or when the app starts with a saved session, their profile picture and their dancer-of-the-week flag are not loaded from their account. The profile image and VIP status are therefore wrong. Both should come from the stored user record in both cases.

Today the validate callback in UserDataHandler sets only DBManager.username and DBManager.playerType from the validate response. It then calls SetProfileImage on the profile icon, so DBManager.profileImageName and DBManager.isDancerOfTheWeek keep whatever they held before. The callback also runs when a saved session is validated at start. So I make it async and look up the user's document in the users collection by username. From that document I read "pictureurl" into profileImageName and "dancerofweek" into isDancerOfTheWeek, before SetProfileImage and before giveAccess and done are set. Reading the Mongo document directly fits what the callback already has in hand, which includes a username.

Because the lookup uses GetElement on those two fields, every test that inserts a user must now include "pictureurl" and "dancerofweek". The other test helpers that insert users need those fields added too.

The new test stores "star2" with a picture and the dancer-of-the-week flag and copies the image into the upload location. It logs in and waits for profileImageName to equal "star2.png", then checks that CheckForVipStatus is true. After a restart it waits for isDancerOfTheWeek and checks that the welcome pop-up shows the star2 image.